The view that loads and selects master data (世代管理マスタ and the related lists) also holds writeMstData, a private method that sends a list of UdtMstRomuTankaB records to K0E0_MstRomuTankaB.svc/WriteMstRomuTankaB. That write logic belongs with the screen code that imports and registers the data, not with the load and selection code. It should sit next to the Excel import handling, and it must not clash with the register button's own write method. The result should be cleaner ownership, with no change in behaviour. The header comment that lists duplicated members should stay accurate.

Right now this file ends with a private async writeMstData(IEnumerable<UdtMstRomuTankaB>). It sends the whole list in a single request through EsHttpClient.Instance.SendRequestAsync and reads the status with ServiceUtility.GetStatus. It parses that status into ServiceStatusConstant.K0E0_MST_ROMU_TANKA_B and returns false only when the value is ERROR; every other status counts as success. Nothing else in this file's visible code is about writing, so the method is out of place next to GetMasterData and the 世代管理マスタ selection code.

I'm moving the method body as it is into the file that holds the エクセルデータ取込み処理 code, placing it just before that handler. I'm moving it rather than rewriting it so the status handling stays identical, including the Enum.Parse call on whatever status string comes back. That file's class probably already has a method with the same name and signature: the common method the 登録 button uses. I'm renaming that one to updateMstData so the two don't collide, which suggests these files are probably parts of one class. Every caller of the old register-button method still needs a look, so each call points at the intended method after the rename. The header comment also has to change: writeMstData should now be described as repeating the one in piece .5 rather than piece .4, and the separate piece .5 sentence goes away.

A test should pin two things. First, the import path still sends the full list to WriteMstRomuTankaB in one call, returns false on ERROR and returns true on any other status. Second, the 登録 button path still reaches its own update logic under the new name.